SOLIDPLANBOUNDARY currently writes one closed polyline for every exploded edge of the boundary. It does not write a single plan outline. Users want one closed polyline that traces the whole outline, so it behaves as a true boundary with a meaningful area. The test should hold the command to that.

Right now the command explodes the boundary and loops over the resulting curves. For each curve it builds a fresh Polyline, samples 101 evenly spaced parameters with both ends included, sets Closed, and appends the polyline. A rectangle therefore becomes four separate "closed" polylines, each collapsed onto one edge, and none of them encloses the outline area. The exploded curves run end to end around the outline, so the fix is to create one Polyline and one vertex index before the loop and append and close it once after the loop. For every curve after the first, sampling starts at i = 1, because its start point equals the previous curve's end point and would otherwise be a duplicate vertex. The final sample falls back on the first start point, so closing still adds a zero-length segment there. That is probably acceptable. If the exploded order were ever not continuous this would break, and that is worth checking.

The test on the 20 x 10 extrusion should now assert that exactly one new curve appears and that it is a Polyline with area 200. It should also read its vertices through GetPoint3dAt to confirm the bounds at 500/520 in X and a maximum Y of 510.